Several controls on the main WEBP converter form have names that do not match what they do. The button that empties the file list is called MenuButton, and the button that opens the slide-out menu is called MinimizeButton. The context item labelled "閉じる" is called ContextMenuItem, and the "always on top" item is called OpenMenuItem. Anyone reading the form code or writing UI tests that look controls up by name is misled. Please give these controls names that describe their actual role, with no change to behaviour.

Right now the form declares MenuButton, MinimizeButton, ContextMenuItem and OpenMenuItem, and none of those names describe the control's job. MenuButton sits in GridPanel next to StartButton and gets enabled together with it once files are loaded. The tests click it and expect the grid to empty, so it is a clear button. MinimizeButton is the one the tests click to make slideMenu show. OpenMenuItem has the internal Name "KMnu_TopMost" and the text "ウィンドウを常に最前面にする", and clicking it sets TopMost. ContextMenuItem carries the text "閉じる". I'll rename them to ClearButton, SlideMenuButton, TopMostMenuItem and CloseMenuItem.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field declarations and the designer code that creates the controls and adds them to GridPanel. It also covers SetButtonsEnabled, the load handler, and the nested state classes that set Owner.MenuButton.Visible and EnabledButton. The tests matter most, because they look controls up by string through h.Get and h.Click. A missed string there compiles fine and only fails at run time, so I'll search the whole project for the old names as string literals as well as identifiers. I'll leave the designer's Name property "KMnu_TopMost" alone, since the tests reach the item by field name, not by that value. I'll also update the comment in OnFormLoad so it talks about the clear button instead of a menu button.

The existing UI tests already pin down the behaviour once they use the new names. Clicking ClearButton empties the grid. ClearButton is enabled after a drop. SlideMenuButton shows the menu, and its bounds lie inside GridPanel. TopMostMenuItem's text is listed before "閉じる", and clicking it sets TopMost. If those pass, nothing has changed apart from the names.